When a page load fails or comes back with no result, the page counter still moves forward. The next load then asks for the page after the one that was missed, so that page's items never appear in the list. A failed request should be retried for the same page.

Right now LoadData builds its request parameters with page++ inside the dictionary initializer. The counter is therefore bumped before the request is even sent. If ResponseResult comes back null, or the call throws and a surrounding handler probably catches it, page has already advanced. The next scroll or retry skips a page of resources. The class comment even records this "whether or not the request succeeds" behaviour, which is the root of the bug.

I'll send the current page value and increment it only inside the ResponseResult != null branch, after isLoadFinish is computed and before returning. Decrementing page in the failure paths would also work, but there is more than one failure path, so it is easier to get wrong. The doc comment needs to describe the new rule. A test should show that a null result leaves page unchanged, so the next call requests the same page, and that a non-null result advances it by one.